The CSQInfo struct for the modem details reported by the communication server has no fields. Its FromBytes therefore returns nothing usable, so the program cannot show the modem's signal level, operating mode or operator. The struct needs to map the 23-byte reply so these values can be read and shown.

CSQInfo is declared sequential with Pack = 1 and has a FromBytes that takes a byte array. Its body is empty, though, so marshalling the server's modem reply produces an empty value. The reply layout is one byte of CSQ signal level, then a 6-byte operating mode string, then a 16-byte operator string, which makes 23 bytes. I am declaring the fields in that order: a Byte for CSQ and two strings marshalled as ByValTStr with SizeConst 6 and 16. This matches the other Structs in the same folder, which are also getting their fields filled in and their wire layout documented in a summary comment. Fixed-size inline strings keep Marshal.SizeOf at exactly 23 bytes.

The strings are zero-padded, and ByValTStr stops at the first null, so padding should not leak into the values. The character set used for ByValTStr still needs a check. A test should confirm that Marshal.SizeOf(CSQInfo) is 23. It should also run a sample 23-byte buffer through FromBytes and confirm that CSQ, ModeWork and Operator come out correctly. That includes a full-length operator name with no terminating null, where the ByValTStr handling of the last byte needs a look. Code that displays these values probably needs wiring up elsewhere.